The grid's Edit menu has Cut and Copy entries, but nothing in the main form handles them, so users cannot copy or cut rows or cells. Paste also misbehaves. When several rows are pasted above a selected row, they land in reverse order. Fields are read by the column's grid index, so values can go into the wrong column. Cutting should copy to the clipboard and then remove whole rows or clear the selected cells. Copied rows should paste back in their original order and columns. Everything should mark the file as changed and be revalidated.

Right now the paste handler walks the clipboard lines and inserts each new DataRow at thisGrid.SelectedRows[0].Index, reading that index fresh on every pass. Every line goes into the same slot, so each one pushes the previous one down and a multi-line paste comes out reversed. The fix is to read the selected index once, before the loop, and count it up as each row goes in. Each field is picked with dataGridView.Columns[CellColumn.Name].Index + 1, which is just i + 1. That ignores the oldColumns list the method already builds. I will look the field up with oldColumns.IndexOf(i) + 1 so clipboard text lines up with the column order it came from. The +1 skips the row header cell at the start of each line. In the status-to-value lookup for combo columns, the loop keeps running after a match. I will break on the first match so a later branch, such as the PreferredFreqBand one, cannot overwrite it.

For Copy, I will rely on dataGridView.GetClipboardContent. For whole-row selections it writes tab- and newline-separated text with the row header cell first, which is the shape paste already takes. Writing my own serializer would only risk drifting from the paste parser. When nothing is selected, GetClipboardContent gives back null, so the handler has to check for that before touching the clipboard.

Cut runs Copy first and then splits on the kind of selection. Selected rows are removed, skipping the new-row placeholder, which cannot be removed. As far as I know, SelectedRows returns a fresh collection, so removing rows while looping over it should be fine, but I want to confirm that. Without row selection, only editable cells are cleared: string cells go to an empty string and bool cells to false. Read-only cells and combo-type cells stay as they are, because an empty value may not be a valid choice for a combo. After either path I set m_bDirty, call SetTitleString and run validate_allRows, the same way the other edit paths do.

I still need to make sure the Cut and Copy menu items, and any context-menu twins, are wired to these handlers in the designer file. Tests should cover several things. A three-row paste should keep its order. A copy followed by a paste should round-trip the values exactly. Cutting rows should remove them and set the dirty flag. Cutting cells should clear only the editable string and bool cells and leave read-only ones untouched.